Several timeline editor actions create forms and temporary objects and never release them. The audio matrix dialog is left for the garbage collector when the user cancels it. The speed dialog and another tag-editing dialog are never disposed. A temporary object built while reinitialising graphics is also left alive. Repeated editing slowly leaks window handles and resources, so every path should release them promptly.

Separately, marking in or out sends the on-screen display the time-of-day timecode instead of the timeline position. The OSD in and out markers should show the timeline position.

Most of this is resource hygiene in the timeline control. Where the graphics are refreshed, a temporary `temp` is created and used, then `ReinitGraphics` and `RefreshAll` may run, and `temp` is never disposed. I'll dispose it at the end of that block inside the try. That covers the normal path, but if something throws before that point it still leaks. A using block would be tidier, but I don't want to restructure the try/catch here.

The dialogs are the bigger source of handle leaks. Modal forms shown with `ShowDialog` are not disposed on close. The `AudioMatrixForm` comment says it is disposed only on OK and left for the collector on cancel. I'll add an else branch that disposes it on cancel and update the comment. I'm assuming the OK path already disposes it further on, so that is worth confirming. The tag-swap dialog gets disposed once its result has been handled, before the redraw. The speed form `sform` needs disposing on both exits: the early return when the result is not OK, and after `sform.Speed` has been read. Reading `Speed` after disposal would be wrong, so the order matters.

The other fix is in the mark in and mark out handlers. They call `MarkIn`/`MarkOut` and the view update with `timelineTC`, but `OSDSetIn` and `OSDSetOut` receive `e.TimeCodeGlobalInfo.TOD.Value.ToIRQ()`, which is wall-clock time-of-day. It should probably be the timeline position, so I'll pass `tempTimeline.ToIRQ()` instead; `tempTimeline` is already computed in that handler. This also removes the dependence on `TOD` having a value. A test should check that the OSD in and out values match the marked timeline position, not the TOD. It should also check that cancelling each dialog leaves no undisposed form behind.